Saving a sample fails when the customer's company, site or key, or the sample's name or date, contains a "#" character. Table storage rejects the resulting key. Characters the service cannot accept in keys should be stripped so these records save like any other.

The UniversalSampleData constructor builds PartitionKey from the customer's Company, Site and PartitionKey, and RowKey from the sample's Type, Name and DateTime. It runs each part through a regex that removes backslash, slash, colon, asterisk, question mark, double quote, angle brackets and pipe, then joins the parts with single spaces. "#" is not in that character class, so it passes into the key unchanged. The service refuses the key, and the save fails. The simplest fix is to add "#" to the existing character class, so every key part gets the same treatment in one place. Adding a separate Replace call for "#" would make the cleaning less consistent. I'll also update the comment that lists the stripped characters so it stays accurate.

Stripping characters can make two distinct inputs collide. For example, "A#B" and "AB" now produce the same key. The slash and colon cases already have this behaviour, so "#" does not add a new kind of risk. Records already stored with a "#" in their key probably cannot exist, because the write would have failed. Still, any code elsewhere that rebuilds these keys by its own rules needs a look to confirm it stays consistent with this class. Tests should check that "#" is removed from each part, for example that "a#b" becomes "ab". They should also check that the previously stripped characters are still removed and that the single-space joining is unchanged.